The debug status line built in Host reports the player's tile, facing and health, plus the music tracks that are playing, but nothing about the boss. During the Mecha Itan fight, testers and developers want to see the boss's current phase and health in that line, so fight progression can be followed and reported.

The status string begins with player details: it converts the character's FeetPosition to a tile, then appends facing and health. After that it lists the ongoing music tracks with their state. There is no boss information anywhere in it. I want the boss fight state right after the player section and before music, so the line reads in a logical order.

Enemy.CurrentBoss is probably typed as a general enemy or boss, so I'll use a safe `as MechaItan` cast. That way the line only grows when the active boss really is Mecha Itan. I also check MechaItan.IsSpawned, because the boss reference might exist before or after the boss is actually in the world. Reading Character.Health then could be meaningless or null. If the boss is absent or of another type, the string stays exactly as before. A test should confirm that the boss's phase and health appear only while it is spawned, and that the music section still follows.